The static on ControlNivel that records the level just finished is named `cc`. The name says nothing about its meaning, even though the continue button, the score upload and the level tests all read it. tablaMedallas' position counter is spelled `apuntaDor`, with an odd capital. Both names should read plainly so the code is easier to follow. Behaviour must not change.

ControlNivel.Update copies the inspector `level` into the static `cc` every frame, alongside PropiedadesJuego.Nivel. Other code reads `cc` as "the level the player is on or just finished". buttonsContinuar switches on it to pick the next scene. ConectorDB copies it into `nivelPuntaje`. The level-flow tests assert on it and set it directly. I'm renaming the field to `nivelActual`, which fits the Spanish naming around it. I'm not replacing it with PropiedadesJuego.Nivel, which Update keeps in step with it, because that would change more than a rename needs to. I'm also fixing `apuntaDor` to `apuntador` in tablaMedallas, including the doc comment that mentions it.

Every reference has to move together or the build breaks. That means the Debug.Log call, the switch and its comment in buttonsContinuar, ConectorDB, AwardsTests, and the test file here. I still need to search the project for any other readers of these fields, such as scene scripts, that might still use the old names. The tests should keep the same assertions with only the names changed. After Host.Frame, `nivelActual` and Nivel both equal 3. Continuar does nothing before 2.5 seconds, then loads the scene that matches the finished level, and loads nothing for 9. The trophy table still fills in order.